The pending-changes grid mixes up rows when more than one change involves the same property. If several components each have a "CONVPARM PRDEF" structure change, clicking any "..." cell shows the last structure stored, not the one for that row. Likewise, the "+"/"-" expand and collapse, and the expand-all and collapse-all actions, use one row count per property name, so they hide or show the wrong number of rows. Each change row should keep its own details. Separately, pasting into the grid should not fail when the system clipboard holds no data object.

Right now the grid keeps, among others, three hash tables of per-change detail: `myHashPropertyElements` for the number of element rows under a summary row, and `myHashPropertyOldStructure` / `myHashPropertyNewStructure` for the full structure strings behind a "..." cell. All three are keyed by property name. For structures that key is always the literal "STRUCTURE", so only one old and one new structure string can exist at a time. The element count is keyed by `sPropName`, so two changes to the same property on different components overwrite each other.

The symptom follows directly. In the cell-click handler, the "..." branch looks up `propName` and shows whatever the last writer stored, and the description box names `compName` while showing another component's structure. The "+"/"-" branch casts `myHashPropertyElements[propName]` to get the row count. The expand-all and collapse-all loops do the same lookup per row. With a shared key, every summary row for that property uses the count from whichever change was added last. HideRows or show then covers the wrong range and can spill into neighbouring changes.

What makes each entry unique is the grid row. In the add-change code, `iRow` is the summary row that holds the "+"/"-" marker and, in the structure branches, the row whose value cell gets "...". The click handler gets `e.Row`, and the expand/collapse loops walk `i` over the rows. So I'll key all three tables by row number: `myHashPropertyElements[iRow]`, and `myHashPropertyOldStructure[iRow]` and `myHashPropertyNewStructure[iRow]`. Each reader switches to `e.Row` or `i`. I'd rather not build a composite key from component and property name. The click and loop code already have the row in hand, and a composite key would still collide if one component somehow lists the same property twice. The field comments and the comment in `ShowChangedProperties` about when entries get overwritten need updating to say "row" rather than "property name".

Edge cases. `ShowChangedProperties` resets `nNextChangeRow` and `RowCount` but does not clear the tables. Old row-keyed entries therefore survive a rebuild until the same row is written again. The loops still require a non-empty name cell, and the "+"/"-" branch only runs on cells that show a marker, which should mostly limit the damage. Still, I need to check whether a rebuilt grid can have a named row that matches a stale key from an earlier build. The "..." lookups stay guarded by `ContainsKey`. The "+"/"-" cast is not guarded, so it depends on every marker row having stored a count, which the add path does for its summary row.

The clipboard fix is separate. The paste path calls `Clipboard.GetDataObject().GetDataPresent(...)`. `GetDataObject` can return null when nothing is on the clipboard, and then that call throws. I'll add a null check before the `GetDataPresent` call. The behaviour of clearing the system clipboard afterwards is untouched.

A test should add two structure changes for different components and confirm that clicking each old and new "..." cell shows its own string. It should also add two changes to the same multi-element property with different element counts and confirm that each "+" and "-" hides and shows exactly its own rows. Expand-all followed by collapse-all should restore the same layout. Calling `ShowChangedProperties` twice with different lists checks the stale-entry concern. Pasting with an empty clipboard should not raise an exception.